The window classes' setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, are only reachable from inside their own assembly. Code in another assembly, such as a test project or a separate module, needs to be able to call them on any window.

Every window form overrides AddControlsAndCreateObjects and DisposeAndClose from a shared base with internal access. In this troubleshooting form, setup catches out-of-memory, disposes the picture box, runs the garbage collector and tries again with no retry limit. Teardown disposes controls twice and removes handlers after disposal, like the info form. C# requires an override to keep the accessibility of the member it overrides. So once the base declares these two methods public, every override across the project must also be public or the build fails. That is why the same one-word change has to go into each window file, including ones not in front of me. The base class itself probably needs to be public for the new access to reach outside callers, and I still need to check that.

I could grant InternalsVisibleTo to one friend assembly, but that only helps that assembly and keeps the contract hidden. I would rather make the lifecycle methods part of the public surface. I am not changing any method bodies, so the retry and double-dispose behaviour stays as it is. A region label such as "Internal methods" in one file is now misleading but harmless. A test should, from a separate assembly, build a window, call AddControlsAndCreateObjects and then DisposeAndClose, and confirm both run.